The shared enum has no entries for the module names that CzgImos2's rename rule produces, so those names probably fail to resolve to any value. Each should resolve to its own distinct value. No existing licence should start granting any of them.

The enum currently ends at FreeRPAInt = 7, described as the bundle licence with an RPA Int device. Names that CzgImos2's rename rule yields, such as Fing, Host, CzgTester, Monitoring, MonitoringSMSV, Tsvp and DesignerLogic, have no matching member. Any lookup by name probably throws or falls through. I will append them with the next free numbers, 8 through 14, and put a trailing comma after FreeRPAInt. Appending keeps every existing numeric value unchanged, which matters if these values are stored or compared as integers anywhere.

I could alias the new names to existing members instead, but that would quietly tie them to licences that were never meant to cover them. I will note on each member that no licence grants it here. Switch statements and mappings over this enum elsewhere still need a look for exhaustiveness. A test should check that each name parses to its stated value, that values 0 to 7 are unchanged, and that no licence maps to 8–14.